The receipt search, My Items and shopping list test classes each repeat the same setup: start a fresh app, sign in, create a "Food" budget of 300 and upload receipts through the repository. They also differ in small ways, such as how the budget is made and how receipt text is built. Setup should live in one place and behave the same for every class.

Right now ReceiptSearchTests sets itself up in its constructor. It resets storage, starts the app, signs in, and opens the Home tab. It then creates the Food budget by driving the UI (tap imgAddBudget, type the name and amount, save) and waits for the "Saved!" toast. After that it reads the logged-in User from DataStorageService and looks up the single budget id. Its Upload helper borrows SnapReceiptTests.Receipt to build the text, and that is the only reason Receipt is public. MyItemsTests is a near copy, but it builds text with a fixed "TOTAL 1" line. ShoppingListTests already creates the budget through UserRepo.AddBudget. I want one shared Shopper helper that every class uses in the same way, with AddBudget as the budget path. It is faster than tapping through the UI and does not depend on the toast, and budget creation through the UI can probably stay covered by the Snap Receipt tests.

Shopper.Upload will take raw lines and add no total of its own. So ReceiptSearchTests has to pass "Milk 3.50", "Bread 2.25" and "TOTAL " + total itself. That keeps the receipt text exactly what Receipt produced, with the store, the yyyy-MM-dd date, and a trailing newline. Once nothing outside SnapReceiptTests calls Receipt, Picture or Snap, those three can become private. The System.Text import can go from this file. Call sites that used _user should read _shopper.User instead. The existing search assertions are what confirm that the shared setup still produces the same results.